A local variable that holds the "last sale" info string has a misspelled name, infoderniereevente, with a doubled "e". It is used when building the product summary line. I want the name spelled cleanly so it reads correctly and is easy to search for. Nothing the user sees should change.

Right now the code declares infoderniereevente as an empty string. When dernierprixht is above zero and mydernieredateachat is not empty, it fills the variable with the "Dernier VenteHT … Le …" text. The variable is then passed as the fourth argument to the string.Format call that builds mydernierachat. The name has a stray extra "e". That is cosmetic, but it sits next to names like mydernieredateachat and dernierprixht, so it reads like a typo and searching for "dernierevente" misses it.

The fix is a rename to infodernierevente. It has to cover the declaration, the assignment inside the if block and the use in the mydernierachat format call. The variable is local, so those three places should be every use in this method. Nothing outside it can depend on the old name, and no other file needs to change. The format strings, the condition and the "0.000" formatting stay exactly as they are. A test, if any, would only confirm that mydernierachat comes out the same after the rename as before, both with and without a last-sale price.